The shared screen-sharing flag is still typed as the old bindable-boolean type in the full-screen submitted-document loader, even though callers around it are moving to the newer boolean view-model type. The loader should accept the same flag type the collections and note-session view models pass. That keeps one consistent type for the flag and lets the code build.

The static factory LoadAsync on FullsetSubmitDocumentSource takes isScreenSharing as a BindableBoolean. The same flag is being retyped elsewhere. SubmitDocumentCollection now holds its _isScreenSharing as BooleanViewModel and _isPrepareing as IBooleanViewModel, and the note-session view model's constructor takes BooleanViewModel isScreenSharing. The collection probably forwards its flag into LoadAsync. If the parameter keeps the old type, that call no longer compiles, unless I add some conversion or wrapper. That would leave two representations of one piece of state that could drift apart. So the simplest consistent fix is to change only this parameter's type and leave the rest of the long signature and the method body alone.

What still needs a look is how the method body and the document source use the flag, for example subscribing to changes or reading a value property. I need to confirm BooleanViewModel exposes members with the same names and notification behaviour as BindableBoolean. I also need to find every other LoadAsync call site. A test should pin down that a document source built through LoadAsync still reacts when the shared screen-sharing flag flips.